When the sender groups events by destination URL and one event's type can't be resolved to a URL, grouping stops partway. Previously failed events that weren't grouped yet are silently lost, and the new events are requeued even if they're also in groups that get sent, so they can be sent twice. Each event should be either sent or requeued, exactly once.

Right now the whole loop over eventsFailedToSend.Concat(events) sits inside one try. The first lookup of _eventsConfig.Events[model.Data["event_type"]] that throws ends grouping and calls OnSendFailed(events). Everything already put in the dictionary is still sent below. So the failed-to-send events after the bad one vanish. The new events that were already grouped get requeued and also sent. The event that actually caused the exception is only requeued if it happens to be a new event.

I'll narrow the try to just the URL lookup. On failure I'll wrap that single model in a Queue and hand it to OnSendFailed, then continue. Grouping stays outside the try and keeps the existing ordering: failed events first, then new ones, per URL.

An event with a bad or missing event_type will probably be requeued on every pass. That already happens today for new events, so I'm leaving it alone. I'll also need to check that OnSendFailed copes with being called once per bad event rather than once per batch.

A test should mix good events with one unresolvable event, in both the failed list and the new list. It should check that every good event is sent once, in order per URL, and that only the bad one is requeued.